When I pick a first and a last draw for the analysis, the chosen last draw is not included in the range. The analysis ought to cover every draw from first to last inclusive. Otherwise the results silently leave out the most recent draw I selected.

Right now indexPrimaEstr takes numericUpDownPrimaEstrazione.Value as it is, 1-based. indexUltimaEstr, though, is numericUpDownUltimaEstrazione.Value minus one. The loops then subtract one again when they index _estrazioni, so the last draw the user chose is never reached. The two bounds are offset differently, and that mismatch is the bug. The comment on it describes the mismatch instead of flagging it. I keep both values 1-based and treat first..last as inclusive, leaving the single subtraction to the loops. I don't add a compensating +1 anywhere else. I still need to check that the loops compare with <= against indexUltimaEstr. If they use <, the last draw is still missed.

Related code has the same trouble with the range. In the spia/colpi scan, plays are bounded by _estrazioni.Count rather than by ultimaEstrazione, so draws after the chosen last one are still scanned and can make a case positive. Statistics frequency divides by the whole list, not by ultima - prima + 1. A test should select a range whose last draw holds a distinctive number and check that it is counted. It should also check that choosing first equal to last analyses exactly one draw.